The ONVIF unit driver does not compile. This part of the OnvifUnit partial class carries a second capabilities-discovery routine and a second round of PTZ set-up. Both repeat members that the class already defines elsewhere. They also call steps and pull in namespaces that do not exist in this project. The build should succeed with a single capabilities-discovery path, and that path must still return everything the unit advertises: video encoders, events, imaging, PTZ, playback and driver-specific capabilities, plus the final entity caps. Without a building driver, no ONVIF camera can be connected or queried at all.

In this file, GetCapabilitiesIterator runs its own sequence of capability steps. UnregisterPtzClient checks only the first PTZ entry. AddAndInitializePTZConfigs walks PTZConfiguration arrays from OnvifServicesLatest. The GetCapabilities in OnvifUnit.cs covers the same ground through GetEventCaps, GetImagingCaps, GetPtzCaps, GetPlaybackCaps and GetDriverSpecificCaps. So this class has two sources for the same job. The copy here refers to step names that nowhere exist, and its using directives name namespaces such as OnvifServices_Device, ONVIFProfileG.Recording.Cloud, OnvifUnitUtilities, ResourceAccessControl and DeviceProvisioning. Those probably resolve to nothing, or serve only this dead code. The file cannot compile as it stands.

I keep the built GetCapabilities as the single path. I wrap the iterator and the two PTZ methods in conditional blocks under a symbol nobody defines, and I drop the usings that only they needed. I prefer this to deleting the code, because the excluded bodies stay readable while the working path is checked, and the step can be undone. I also prefer it to renaming the methods, which would still leave calls to steps that do not exist. The playback method between the excluded blocks, the one whose summary says playback stays advertised only when configuration and services allow it, stays in the build. I need to confirm that no built code calls UnregisterPtzClient or AddAndInitializePTZConfigs. GetPtzCaps should now own PTZ set-up.

The excluded iterator did two things the built path lacks. It fetched video encoders from the media profiles, and it built the entity caps at the end. So the built GetCapabilities has to call m_mediaClient.GetVideoStreamSpecificCaps before the steps that read encoders. It also has to assign m_Caps from m_capsBuilder.BuildEntityCaps once every step has run. The same clean-up applies elsewhere. The GetPlaybackCaps(responseMsg) copy is excluded, and the parameterless one is called instead. ActivateEncoders in the media2 client and SetConfig_NetworkSettings each have a repeated copy excluded. A few renamed calls and types, such as VideoSourceToken and DoSetConfig_NetworkSettings, need to line up.

A test should first confirm the driver builds. Then a capability query against a camera should report video encoder caps taken from its profiles, along with PTZ and playback caps. It should also show m_Caps set only after the driver-specific step.